Board sides are named differently from one part of the game to another. This view uses numbered sides, other views use sides numbered from zero, and others use names like TOP, Up or Right. Nobody agrees on which number means which side, and the code cannot share one side type. I want one canonical set of side names (up, left, right, plus "no side"), matching the board's matrix rows. The super dice should keep the same offsets and spin direction for each physical side after the switch.

In SuperDiceView, mySideOfUsage drives two things. The first is a switch that adds per-side start and end offsets to pathA and pathB: startOffsetSide1/endOffsetSide1, then Side2 and Side3. The second is a pair of switches that choose the sign of rotationDegreePerFrame depending on which way the dice travels. These switches use SIDE_1, SIDE_2 and SIDE_3, which no longer fit the single side enum the rest of the project is moving to. That enum is UP, LEFT, RIGHT and NO_SIDE, and each value equals the side's matrix row.

The main risk is the mapping, not the renaming. DiceView numbers sides from zero, with SIDE_0 as up and SIDE_1 as left. Shifting every number the same way would quietly swap sides here. In this view, though, the numbering lines up with the serialized fields named Side1, Side2 and Side3. The name mapping, which turns "Side1" into UP, "Side2" into LEFT and "Side3" into RIGHT, agrees with that. So SIDE_1 becomes UP, SIDE_2 becomes LEFT and SIDE_3 becomes RIGHT. Each case body stays exactly as it is, so the tuned inspector offsets still apply to the same physical side. I keep the field names, because renaming them would lose their serialized values.

NO_SIDE has no case in any of these switches, just as there was no case for an undefined side before. For that side, pathA and pathB get no offset and rotationDegreePerFrame is not set. I leave that as it is rather than invent behaviour. Other users of the old names still need checking, because anything that still uses a member that no longer exists will fail to compile. A test should pin down, for each side, which offset pair is applied and the rotation sign in both directions. In the first direction, UP rotates negative and LEFT and RIGHT rotate positive. In the reverse direction, the signs flip.